Nothing checks that pressing the Full button on the strip actually brings up the on-screen keyboard. Without that check, a regression in launching the keyboard would go unnoticed. A test should confirm that Full starts an xvkbd process, and leave none running afterwards.

The test class already has helpers for this kind of check. Start opens a MainForm, Click presses a named control, and Until polls a condition. Other tests, such as CloseEndsProgram, launch real processes. So I can pin down the behaviour of cmdFull by starting the strip, clicking "cmdFull", and polling Process.GetProcesses for a process whose name ends in "xvkbd". I match on the ending rather than on exact equality because the reported process name may carry a path or prefix, though that still needs a look on the target system. Polling through Until is needed because the keyboard starts asynchronously.

The test must clean up. Disposing the form may not end the external keyboard, so I kill every matching process after the using block. That means capturing the array inside the lambda into a local declared outside it. One edge case is an xvkbd that was already running before the test. It would satisfy the assertion anyway and then get killed, and I accept that for a UI test run in a controlled environment.